Computer players never grow beyond the regions they start with. They do not try to buy one of the human player's regions, and they do not put free regions up for auction, even when they lack a raw resource they need or their zones are full. That makes them passive rivals. I want each AI to make such an expansion attempt a month or two into the game, and again at about that interval after each try. AI share purchases also happen too often, every one to two months, and should be spaced out more.

Right now the AI prefab gets its actor parts and agents: the shares agent with a purchase cooldown of RangedInt(1, 2) months, the region purchase agent with the "regions" bill category, a breadth-first placement finder on the Road network, and the zone manager with its raw resource category. Nothing on it decides when to go after new land. The missing piece is an expansion agent on the prefab. It should want a player's region that has a resource it lacks, or room when its zones are full, and fall back to auctioning a free region otherwise. I will configure it from data the prefab already has rather than inventing new values. Its raw resource category is the same asset as the zone manager's, so "a resource it lacks" means the same thing to both. The permit type is the "full" PermitType. Its initial cooldown and repeat cooldown are both RangedInt(30, 60). I intend that as a month or two, which assumes the agent counts days, and that still needs checking. I am also lengthening the share purchase cooldowns to RangedInt(3, 6) months, probably so buying shares doesn't crowd out or bankrupt expansion.

The main risk is that an AI can now own a region whose zones do not exist yet. Several places loop over an AI's regions, call TryGetZones, ignore the result and then use zones.industrialZone or zones.ruralZone. Those are contract destination clearing, the search for a buildable zone, and the zone-space check. For a region that is freshly bought, that is a null dereference. Building zones at the moment a region is acquired would need changes inside the zone manager's timing. A cheaper and sturdier fix is a readiness-aware lookup, TryGetZonesIfReady, in those callers, so they skip any region that is not ready. Other callers of TryGetZones still need a look.

A test should confirm three things. The prefab carries the agent with the zone manager's category and the full permit. The first expansion attempt waits for the initial cooldown. An AI that has just gained a region keeps building and clearing contracts without errors.